The firmware methods in the System Configuration wrapper leak native memory when the native call fails. The upgrade-from-file, upgrade-to-version and check-status methods all get an automation error message pointer back from the native library. Today the error check runs first. On failure it throws, and the message pointer is never freed. Firmware operations can fail often, for example on a bad file, an unreachable target or a busy device, and status is polled repeatedly, so these leaks can build up. The message buffer should be released on every path, success or failure, while the methods keep throwing the same exceptions they throw today.

Three methods follow the same pattern right now: UpgradeFirmwareFromFile, UpgradeFirmwareVersion and CheckFirmwareStatus. Each passes the result of the NativeMethods call straight into ExceptionBuilder.CheckErrorAndThrow along with SessionHandle, and only after that calls SysCfgUtil.MarshalStringAndFree on automationErrorMessagePointer. When the native status signals an error, CheckErrorAndThrow throws and the marshal-and-free call never runs. The comment in the first method even says so. Whatever buffer the library handed back through that out parameter is leaked.

My fix is to store the native return code in a local error variable first. Then I marshal and free the message pointer, and only after that call CheckErrorAndThrow(error, SessionHandle). I could have wrapped the free in a try/finally around the check instead. The straight reordering is simpler, though, and the only work between the call and the check is the marshal-and-free. Doing that first ensures the pointer is always released, and exception behaviour stays the same because the check still sees the same code and handle. One trade-off: on failure the marshaled message string is thrown away, not attached to the exception. That matches current behaviour, since the caller never saw it before either.

There are edge cases. The native library may return a null pointer on failure, so MarshalStringAndFree probably needs to handle IntPtr.Zero. I still need to check its implementation for that. If it throws on null, the new order would swap the real native error for a different exception. The argument order in UpgradeFirmwareVersion stays as it is, autoStopTasks before alwaysOverwrite, and so do the comments about polling and percentComplete. The outdated comment in the first method should be replaced with one describing the new order. Other wrappers in this file, or elsewhere, that return message pointers may have the same pattern and are worth a look, but I'm limiting this change to these three.

A test should mock or fake a native failure that still returns an allocated message pointer. It should assert that the free routine gets called and that CheckErrorAndThrow still throws the same exception type as before. A success-path test should confirm the returned FirmwareStatusResult still carries the status and the marshaled message.